The cloud download service cannot yet store special rates, their stepped tiers, or holidays for a park. Areas bound to a special rate are therefore refused. Parks need these records kept locally so special-rate areas and holiday pricing work the same as in the cloud.

The businessSetting model namespace has no types yet for a level-one special rate, its tiers, or a holiday. The download handlers and business classes need models to bind to before they can save these rows through the generic save helper. That helper maps listed column names onto properties, so each model needs properties named like its table columns: name, freeTm, fstDayMon, thenDayMon, RateOneID, and so on. I keep the existing plain-POCO style of this file and do not add attributes.

For tiers, the cloud sends RateOneId but the local row needs father_id. So SpecialRateOneConnInfo carries both, and the business layer fills father_id by looking up SpecialRateInfoOne. If that parent has not been downloaded yet, the save fails with 0.

FeteDayInfo holds Discount as decimal. Its Status drives the flow: 1 adds the holiday, 0 deletes it by theDay plus ParkID.

Tests should pin down:
- two tiers join to rate S2001;
- a holiday is inserted and then removed when its Status flips;
- a special-rate area is saved only once its rate exists.